In the Arabic-culture branches of the date helpers, local variables carry unclear names (`alt`, `Altca`) that don't say what they hold. Rename them so the intent reads at a glance, with no change in behaviour.

Two helpers branch on whether the current thread's culture string starts with "ar". In the first, the current time is captured into a local called `alt`, then rebuilt as a new DateTime from its year, month, day, hour, minute and second, which drops sub-second precision. In the second, an en-US DateTimeFormatInfo is stored in `Altca` and used to format the value as "yyyy-MM-ddTHH:mm:ss". Neither name says what it holds, and `Altca` also breaks the lower-camel convention for locals. I'll rename them to `now` and `usFormat`.

This is a pure rename inside method scope, so no other code needs to change. I'm deliberately leaving the logic alone: the truncation to seconds, the culture check, and the slightly different way the else branch builds its en-US culture all stay as they are. A test, if any, only needs to confirm that output under an "ar" culture is the same as before.